The operational sidebar desk tables in the wholesale trading and retail sidebars name their label fields with short, unclear names (Nar, Eng, and nar, eng in the loop). Readers cannot easily tell that these are the Arabic and English display labels. Rename them to say plainly what they hold, with no change in behaviour.

WholesaleTradingOperationalSidebar keeps a Desks array of named tuples. Each tuple holds Id, Primary, Nar and Eng, and each entry pairs an Arabic string with an English one. The loop that builds the NavigationItem list takes these apart into nar and eng. It passes nar once and eng twice, and the existing comment already explains the repeated English label. The names Nar and Eng are unclear and do not say "Arabic label" or "English label". RetailOperationalSidebar has the same table shape and the same loop, so I rename both the same way. That keeps the sidebars consistent. Other sidebars that copy this pattern probably need the same rename and still need a look.

I rename the tuple elements to LabelAr and LabelEn and the loop variables to labelAr and labelEn. I leave the tuple shape, the desk entries and the NavigationItem argument order untouched. Tuple element names do not affect positional deconstruction, so there is no runtime effect. Existing tests of the generated items, such as entity ids, screens and labels, should keep passing unchanged. The one thing to confirm is that no caller reads the tuple fields by name. The arrays are private, so that is unlikely.